The Documents tab can only upload a finished document. It cannot create one of the service's document types from a JSON, XML or XLSX file, and where a type has a packing list, that cannot be added either. Users need to create such documents, then check, sign and send them without leaving the app.

Today the documents area has the ready-document combo and UploadReadyDocumentButton, and UploadReadyDocumentButton_Click handles a finished document. The creation flow is different: pick a type, load the file and possibly a packing list, check it, sign it and send it. That is too much for an inline handler. So I'm giving it its own dialog, CreateDocumentWindow. I pass it the org client, the selected thumbprint and the product group code, set Owner to this window, and show it modally. The handler uses the same guard and message as the upload path. If _orgClient is null or no ProductGroupItem is selected, it shows Val_UploadReady_Connect and returns. That guard does not check _selectedThumbprint directly, so the null-forgiving operator assumes a connected client always comes with a thumbprint. That still needs a look.

Only when ShowDialog returns true do I write the "added" status plus CreatedDocumentId into both DocumentsStatusText and UploadReadyDocumentStatusText. A cancelled dialog leaves both unchanged. In the layout partial I also declare _createDocumentButton, wire its Click handler, give it a caption and place it next to UploadReadyDocumentButton in the same line. A test should check that the dialog does not open when disconnected, and that the status text changes only on success.